When the current session has a form open, the app switches the view flipper to the wrong child, so the user does not see the form for that session. The form should appear for whichever session is active, without affecting how terminal or web sessions display.

ActiveViewIndexForSession returns -1 for a null session. Otherwise it computes an index (terminal is 0, and web session 2 is 3 per the doc comment). If _session has no form open, it returns that index. If a form is open, it returns SessionID + 4. The form offset looks one too low: SessionID + 4 points one child before the intended form view, probably because the flipper's child order has another view ahead of the form views. I am moving the offset to + 5 rather than rearranging the flipper's children. That keeps the non-form indices and the null case as they are. I am also updating the doc comment so that its example says SessionID 2 maps to 7.

Anything else that hardcodes the old + 4 offset, or that adds children to the flipper, still needs a look so the indices stay consistent. A test should check that with a form open, session 2 maps to 7. It should also check that terminal and web indices are unchanged when no form is open, and that null still gives -1.